In the hub, nothing on screen tells the player which area their current block belongs to. We want the area's name drawn as a fading caption over that block. In the index, the caption should name the area whose block the player stands under. Demo builds should prefix each name with its demo label.

This draw code already has ShouldDisplayAreaName and demoAreaName helpers, and each Level carries hubAreaName, indexDisplayName and a fade value hubAreaNameT. Nothing uses them to render a caption from a draw ticket yet. I'll add a function that takes the ticket, reads ticket.block.SubLevel, and picks the name. In "Area_Index" it takes indexDisplayName, because the index's own name is not what the player cares about there. It returns early when the name shouldn't be shown or when hubAreaNameT is at or below zero. That avoids drawing fully transparent text.

The name goes through _() for translation. In World.Demo, a non-empty demo label is prepended with ". ". The text is centred in a strip along the top of the ticket rect, 0.2 of its height. It is white, with alpha set to hubAreaNameT and a font size of 0.08 of the height in SquareFont.Main. The ticket dispatch probably still needs a case that calls this, which I should check. A test should cover the index substitution, the demo prefix, and that nothing draws at zero fade.